Purging checked data references in the Civil 3D references tree is fragile. If the currently selected object gets erased, it can stay highlighted. The purge can also blow up when an entity cannot be opened. After the tree refreshes, selection handling can crash when no node is selected. Purging should run cleanly and leave no stale highlight.

Right now PurgeEntities opens each checked DataReference node's ObjectId for write with tr.GetObject, and calls Erase inside a try. The GetObject call itself sits outside that try. So an id that is already erased or otherwise unopenable throws out of the loop and aborts the whole purge. I move the open inside the try, so one bad node is just skipped.

The second problem is highlighting. CurrentOid may point at one of the entities about to be erased. Once it is gone, nothing unhighlights it, and later code may try to highlight or centre on it. So at the start of the purge I call Doc_Support.UnHighlightEntity(CurrentOid) and reset CurrentOid to ObjectId.Null, because the refreshed tree picks a new selection anyway. Doing this before erasing is simpler than checking IsErased afterwards.

Finally, after the refresh, tvRefs.SelectedNode can be null. The branch that checks SelectedNode.Tag then dereferences null. I add a null check on SelectedNode there.

A test should purge a selection that includes the highlighted entity and one stale id. It should then confirm there is no exception, no lingering highlight, and no crash with nothing selected.